The polyline annotation mark no longer matches the mark base class. Its internal overrides still use the old names and parameter types for serialising to the XML info object, returning its state, drawing, renderer dispatch, hit testing, setting the mark type, and the save and load hooks. Other mark types such as ruler, curve and text are being moved onto one shared set of overrides. Until the polyline follows, the library will not build. Polylines must keep the same behaviour as before: saving, loading, rendering, hit testing and type initialisation should all work exactly as they do now.

The polyline mark overrides several base-class hooks. SetWidgetProperties fills a user-data object with its rectangle from _polyline and its own colour and width. GetUserData returns Polyline. DrawMark takes RenderParams and, in NOANNOTATIONS mode, calls DrawPolyline with a zero offset. AdornMark forwards to OnDrawPolyline on the adorn context. GetHitTest defers to ImGearARTPage.m_markHitTest. SetMarkType writes the type into _polyline.Mark.Type. BeforePageSaveCallback refreshes _polyline.Bounds from Bounds. AfterPageLoadCallback clears m_boundsInPixels and reads the mark back. The base class now declares these hooks under shared names and types, and the ruler, curve and text marks already use them. The polyline's overrides no longer match anything, so they fail as overrides.

I will rename each hook and retype its parameters: WriteToXml(ImGearARTMarkInfo), GetState, Draw(ImGearARTRenderingArgs, Graphics), Draw(ImGearARTMarkRenderer, ImGearARTMarkRenderState, ImGearARTDrawingSurface), HitTest, VersionInitialize, ResetState and ApplyState(ImGearARTMarkStateData). The two Draw overloads differ by parameter type, so they can sit side by side, as they do in the ruler and text marks. I am keeping every method body and the local parameter names as they are. That keeps the change mechanical and easy to check against the other marks. Changing behaviour here as well would make any regression harder to find.

Some things still need a look because the bodies now receive new types. DrawPolyline is called with what is now an ImGearARTRenderingArgs, so its own signature probably has to change. The render-mode check still goes through RenderParams.ImGearARTRenderMode, and I need to confirm that enum is still reachable. The renderer type has to expose OnDrawPolyline with the new state and surface types. m_markHitTest.GetHitTest has to accept them too. WriteToXml assigns Rectangle, Color and Width, so I need to check that ImGearARTMarkInfo has those members. Any callers that invoke these hooks by their old names through the base class also need checking.

The build is the first test, since a missed override will show up there. Beyond that, a test should save and reload a polyline and confirm the bounds are refreshed before save and the cached pixel bounds are cleared after load. It should render in NOANNOTATIONS mode. It should hit-test with a hit tester registered and confirm the result comes from that tester. It should also confirm the mark type is written into the XML mark.